The test database is built with an empty catalogue, and each bill test inserts its own two styles. That is fragile, and it gives no colours, sizes, SKUs or costs and prices. The new arrival-notice tests need real SKUs, with joins to colour and size, and real style prices. Provide one shared product catalogue that every test can rely on.

Today Init creates the produce_test database once, under a lock. It runs the SQL files and then schema.sql, and it sets ready. After that nothing is seeded. The shared Bills helper makes up for this. For each prefix it deletes b_style rows S1 and S2 and inserts them again with only styleid and s_name. No b_color, b_size or b_clothing rows exist. So querysub's joins from clothing_id through b_clothing to colour and size come back empty. The arrival-notice tests save sub lines against SKUs such as S1RM and S2BL and expect colour and size on them, so they cannot pass without that data.

I'll seed once in Init, right after schema.sql: two styles with j_cost and j_price, colours R and B, sizes M and L with size_order, and b_clothing as the cross product, its id being style plus colour plus size. Seeding in Init, rather than per test, avoids two test classes deleting and re-inserting the same rows against each other. So Bills drops its b_style delete and insert. Its own sub rows point at C1 and C2, which are not seeded SKUs, so those joins probably stay empty as before. A test should confirm the sub query orders by colorid and then size_order.